When the second dimension text dialog opens and the host cannot supply its part type list, the grid is empty. Pressing OK then returns an empty list, and the caller's existing second dimension texts are wiped without warning. In that situation the dialog should leave the caller's texts exactly as they were, and a test should guard that behaviour.

Right now SetSecondDimensionTexts calls Strakon.GetPartTypeList, and if that fails it returns early, so the grid has no rows. The documented behaviour is that OK then hands back an empty list. For the caller of ShowSecondDimensionTextDialog, whose list is passed by ref, that means one failed lookup quietly deletes every text it had, for example partTypeId 3 with "B/H". I want to stop that at the source by disabling _okButton in the failure branch, so the only way out is Cancel, which leaves the ref list alone. I could instead make the result-building code skip the write-back when the grid is empty, but a disabled button also tells the user that nothing can be saved. The doc comment needs to describe the new behaviour.

The test replaces StrakonInterfaces.Services.Strakon with a host whose GetPartTypeList returns false, and restores the original in a finally block. It uses `new` on DummyStrakon and re-lists IStrakon so the interface call reaches the hiding method. The answer callback clicks AcceptButton. A disabled button probably ignores PerformClick, so if DialogResult is still None the callback sets Cancel, which keeps the test from hanging. The test then asserts that the list still has one entry and that its text is "B/H".